The Active Directory helper code in TsPowerAdmin creates DirectoryEntry objects, DirectorySearchers and SearchResultCollections and never releases them. These objects hold unmanaged ADSI resources and connections, so in a long-running admin session that searches users, reads their groups or changes passwords, those resources pile up until the garbage collector finalizes them, if it ever does. Every directory object these routines create should be released deterministically when the routine finishes with it, including when an exception is thrown, with no change to search results, group lists or password-change behaviour.

Right now the two search helpers build a RootEntry from LDAP_Path() and a DirectorySearcher as plain locals and return. ChangePassword does the same with an OU path, then calls FindAll() and calls GetDirectoryEntry() for each result. GetUserGroups takes a SearchResultCollection from Search_User, gets a DirectoryEntry per result, and opens a new DirectoryEntry for every group it enumerates. None of these are disposed. All of these types wrap COM/ADSI handles, and SearchResultCollection in particular is documented as needing Dispose or it leaks. The group loop is the worst case, because it creates one entry per group for every user looked up.

My fix is to declare each of these locals with C# 8 using declarations, not wrap them in nested using blocks. With a using declaration the object is disposed at the end of its enclosing scope. Inside a foreach body that is the end of each iteration, so per-result and per-group entries are released one at a time and do not wait for the method to return. It keeps the try/catch bodies flat and needs no re-indenting. Exceptions are covered because the disposal is compiled as a finally. The project has to be on a language version that supports using declarations, and I still need to check that.

Some edge cases need care. The two search helpers probably return the SearchResultCollection from FindAll(), so I must not dispose the collection there. It has to outlive the searcher and belong to the caller. Disposing the searcher and root entry first should be fine, because the collection holds its own handle, but that deserves a check. This makes the callers responsible for disposal, which is why GetUserGroups now wraps Search_User's result in using. The form code that calls Search_Users and Search_User needs the same treatment. In its loop, DirE is declared outside the foreach and reassigned, so there it gets an explicit Dispose() at the end of each iteration instead of a using declaration. Nothing disposed may be used after its scope ends. For example, ChangePassword must finish any CommitChanges on DomainEntry inside the iteration.

For tests, I'd check that searches, group listing and password changes return the same results as before. Where practical I'd also exercise repeated group lookups on a user in many groups, to confirm nothing throws ObjectDisposedException and that handle counts stay flat across many calls.